The steady-run output test for the two-reservoir case (100 ft and 50 ft heads, 1000 ft of 6.065 in pipe) checks that View Output shows its pages and that the pipe table's flow and velocity match the solver. It never checks the profile graph. A user can pick View > Select Graph Data, choose Profile, tick the pipe and generate, yet nothing confirms the plotted static pressure matches what the solver computed. The test should also confirm the profile runs from the pipe's inlet pressure to its outlet pressure.

The existing test drives MDIMain through a steady run, opens View Output and compares the pipe table's "Vol. Flow" and "Velocity" cells against the solver's flow in pipe 1. It then resets with MNU_FileNew and closes the main form. The graph path is left alone, so a break in how profile series are built from solver pressures would go unnoticed.

I want to go through the graph the way a user does. The handlers are private, so I invoke tb_View_SelectGraphData_ItemClick on Main through reflection with the same Flags, passing an ItemClickEventArgs for tb_View_SelectGraphData. I then take GlobalDeclarations.FORMGraphData, select tab_Profile, check the first entry in chklst_ProfilePipes, and invoke mnuGenerate_Click. The result should land in FORMGraph.GRA_Data, and I read Series(0).Points. I use reflection instead of setting chart data directly because the point is to test the code that fills the chart.

The check compares the first point's value with SolveMod.MaxMinPipePress(1, 1) and the last point's value with MaxMinPipePress(1, 2). I assume index 1 is the inlet and index 2 the outlet, which should be confirmed. The chart values are Double, so I cast to Single to match the solver's storage and compare exactly instead of with a tolerance. Only the endpoints are checked. Interior points depend on how many points the profile uses, and that isn't the subject here. The data form is modeless, so I hide it before MNU_FileNew so it doesn't carry state into the teardown. I also extend the header comment so it mentions the profile graph.